Rennetor error messages can come out of different resource tables depending on how the translator gets filled. Setting the server language loads the "comsolerror" table. The lazy fallback loads "rennetorError". As a result, the same error can be translated differently depending on which path ran first. Both paths should use the same, correct Rennetor error table.

Today RennetorErrorTranslator is filled from two places. The language-setting code (SetRennetorServerLanguage2, per the comment) asks CsResources for the "comsolerror" resource for csLanguage. The error-lookup method asks for "rennetorError" using RennetorLanguage, but only when the translator is still null. An existing comment already flags the mismatch: whichever path fills the field first decides which table is used. The other translators follow the name of what they translate ("resource", "error", "library"). "comsolerror" is the odd one out, so "rennetorError" is probably the intended name. I'll point the language setter at "rennetorError" rather than changing the lazy path. I'll also reword the comment to say that both paths load the same table.

I should confirm that a "rennetorError" resource exists for each supported language. If one is missing, both paths now fail the same way, and before they didn't. A test should check that an error translated after setting the language matches one translated through the lazy path.